Having the infinite auto missiles bonus does the opposite of what it says. Without it, firing auto shots never uses up charges. With it, charges drain like normal ammo. The bonus should keep charges from being spent, and players without it should use them up as they shoot.

In UpdateAutoShoot the guard reads "ContainsKey("ExtraInfiniteAutoMissiles") && _quantity < 0 || _quantity > 0". Since && binds tighter than ||, this means: apply the change if the quantity is positive, or if it is negative and the player owns the bonus. That is inverted. A player without the bonus can never lose charges, and a player with it loses them. The fix is to negate the ContainsKey test. Then negative quantities get through only when the bonus is absent, and positive ones (pickups) always get through. I keep the existing precedence rather than adding parentheses, because it already groups the way I want. I also update the param doc, since "new charge quantity" is wrong: it is a delta.

The clamp to 0..maxAutoShootCharges and the HUD UpdateCharges call stay as they are. Callers that gate shooting on currentAutoShootCharges probably still behave correctly, but that needs a look. A test should pin down four cases. Without the bonus, a negative quantity lowers the charges. With the bonus, a negative quantity leaves them unchanged and does not touch the HUD. Positive quantities raise the charges in both cases. The result clamps at both the zero and the max bound.